Several places in the project wrap `Instantiate` calls, and one pool spawn, in casts that do nothing, such as `(GameObject)` or `as GameObject`. This clutters the code and probably draws redundant-cast warnings. We want these casts dropped, with behaviour left unchanged.

In `SetTrinkets`, the trinket pickup is loaded with `Resources.Load("Pickups/Trinket Pickup") as GameObject` and then passed to `GameObject.Instantiate`. The result is cast to `(GameObject)` again. The argument is already typed as `GameObject`, so the generic overload probably returns `GameObject` and the outer cast adds nothing. I'm removing only that outer cast. The inner `as GameObject` on the load result stays, because `Resources.Load` returns a plain `Object`, and that cast is what picks the typed overload.

The same pattern turns up in the boss rewards, the cup gamble spawns, the register coin, the mana debris copies and the puzzle-lines pool spawn. In each place I strip only the cast wrapped around the outer result and keep whichever cast or typed member access feeds the call. If I got the wrong cast, the code would fall back to the `Object` overload and stop compiling. So a clean build with no new errors, plus the pickups and coins still spawning, is the check that matters. No runtime behaviour should change.